In the positional leader code, the local variable holding a leader's extended data is named `ostring` in the context-menu builder, in the three alignment click handlers and in the grip-removal logic. It has nothing to do with strings. Anyone reading the XDataRead/XDataUpdate calls has to work out that it is really a PositionalLeaderClass. Please give it a name that says what it holds, consistently across these handlers and the grip code. Keep behaviour exactly as it is: menu check states, alignment updates and arrow-point removal should all work as before.

Today, when the context menu is built for a Polyline, a PositionalLeaderClass instance named `ostring` is created and filled by XDataClass.XDataRead. Its TextAlignment then decides which of the left, center and right items is checked. Each click handler (item_alignleft_click, item_aligncenter_click, item_alignright_click) declares its own `ostring` and opens the polyline ForWrite in a transaction. If IsEntHasXData with XDataKeyPosLeader passes and the read succeeds, the handler sets TextAlignment to Left, Center or Rigth and calls XDataUpdate before committing. The grip code in the other file uses the same name while looping over ArrowPoints to find and remove the arrow that matches a grip.

The problem is only readability. The name suggests a string or output string, but the object is the whole leader record, with alignment and arrow points. In expressions such as `polyline.GetPoint2dAt(1) + ostring.ArrowPoints[i]`, the reader has to look back at the declaration to see what is going on. `positionalLeader` matches the type name and says what the data is.

This should be a pure rename. I could also fold the three near-identical click handlers into one helper that takes an AlignmentSideEnum, since the code clearly invites it. I could also drop the redundant `new PositionalLeaderClass()` before an `out` parameter, or correct the enum spelling `Rigth`. But each of those changes structure or touches names outside these files, and the enum member is probably used elsewhere. Keeping this to a local-variable rename means reviewers can confirm that nothing behavioural moved. Those cleanups can come later, on their own.

Edge cases are about not changing meaning. The `out` argument still has to be the same variable that is later mutated and passed to XDataUpdate. Every occurrence in a method has to be renamed together, or the code won't compile, or worse, it would bind to something else in scope. The variable is local in each method, so there is no shadowing risk with the class field `pline`. In the grip code, the exact floating-point comparisons and the single RemoveAt followed by an immediate commit and return stay as they are. I am only swapping the identifier.

Beyond this file, the grip-handling file needs the same rename so the two read the same way. It is worth a quick search for any other `ostring` declared as PositionalLeaderClass in the project. Comments and the Russian inline notes need no edits.

No new test logic is needed. The useful checks are that the build succeeds and that existing behaviour holds. The context menu should check the item matching the stored alignment. Each alignment click should persist the chosen value and leave entities without the leader key untouched. Removing an arrow via its grip should still delete only the first matching point. If there are tests around XDataRead/XDataUpdate round-tripping for leaders, they should pass unchanged.